The test suite finds a free loopback port for a throwaway server in two places. One test file has its own private helper, and the Remote fake server's constructor inlines the same probe. Tests that start a local server should share one way of picking a port, so the two copies can't drift apart.

Right now Remote's constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, builds Url from that port, and stops it. A sync test does the same thing through a private static FreePort in its own class. The two copies are identical, so the cleanest fix is one public static FreePort on TabletHost, since every test already depends on that class. I'll document that the port is free at the moment it is returned and meant for a server the test starts. That covers the gap between stopping the probe and the real listener binding, which this refactor leaves as it is.

Remote then builds Url from TabletHost.FreePort() and hands it to its HttpListener as before. The sync test calls the shared helper. Both files drop their now-unused System.Net.Sockets import, and the sync test also drops System.Net. TabletHost gains those imports. Behaviour should not change, so the existing tests that start these servers are enough to check it.